On the yearly report, choosing an end year that is equal to or earlier than the start year shows an error message and runs no query. Even so, the form's stored year range is overwritten with the rejected years. That range should stay as the last valid one, so the existing grid's per-year columns are not thrown off.

In the yearly branch I read the years from dpStartYear and dpEndYear into i3 and i4. I then copy them into the iStartYear and iEndYear fields before checking i4 > i3. When the check fails, the user gets the error message and no query runs, but the fields already hold the rejected range. The comment says other code, probably the grid setup, reads those fields to build year columns. After a rejected search, that code would work from a range that matches no loaded data.

The fix is to move the two assignments inside the i4 > i3 block, so they run only on the path that actually queries. I considered restoring the old values after an error, but that is clumsier than assigning late. The same pattern repeats in the sibling report forms, and they need the same move. A test should cover an equal start and end year after a valid search and check that iStartYear and iEndYear still hold the earlier valid values.